The test that drives many custom-script commands in one game does not yet check the player-related commands or the action-choice commands. Setting the player's name (with variable substitution), gender and description, showing the description, and adding or removing custom choices on object and player actions all lack checks on their outcomes. I want these behaviours pinned by the test so that regressions show up, including de-duplication and removal of choices.

The existing test queues a batch of commands through Do and then runs the game in Play, asserting on lamp properties, player custom properties, action activity and the dialogs. It currently asserts on the story only that "debug only" is absent from it. I add player commands: CT_SetPlayerName with "Zoe [v:score]", which should come out as "Zoe 5" because score is evidently 5 in this setup; CT_SetPlayerGender "male"; CT_SetPlayerDesc "Tall."; and CT_ShowPlayerDesc. I also add choice commands on "Obj:lamp:Examine": adding red twice, then blue, then removing red. That pins that adding red twice, adding blue and then removing red leaves only "blue". On "Player:Go" I do a CT_AddChoice2 of "z" and then CT_AddChoice; I expect the second to clear the list, so the count should be 0 — that part is my assumption and still needs checking against the command handlers.

Rather than a separate test, I fold these into the same run to reuse the setup. I replace the DoesNotContain check with an exact Out(h) equal to "Tall.|". That still proves the debug text is hidden, and it also proves the description is printed exactly once. I group the name, gender, joined choices and count into one object-array comparison so a failure shows every value together. The dialog count of 2 should stay the same, and only if none of the new commands raise dialogs.